The test helper that continues a saved run into a chosen scene always starts a fresh run first. It also always restarts the game with the default data. Random-encounter tests need two things it can't do today. They need to continue a run already saved, so several encounters can be met in one test. They also need to restart with modified dialogue data, so a specific encounter is drawn.

Right now ContinueIn always calls ToMap to begin a new run and save it on the map. It then edits the save's lastScene, applies the optional change, and writes the save back. After that it resets the Engine and builds a new GameHost(output) with the default data, then clicks Continue from the menu. For encounter tests I want to narrow the data file's encounter list to one encounter. I also want to chain several Meet calls inside one test, keeping credit and battle mods from earlier choices.

My plan is to take an optional dataFile and pass it to GameHost. I'll also call ToMap only when no file exists at SavePath, which lets a second call reuse the run already saved. Adding a separate helper would duplicate the restart-and-continue steps, so I'd rather extend this one. I assume GameHost treats a null data file as the default, which still needs a look. Tests should check two things: a narrowed list makes that exact encounter start, and a second Meet keeps state saved by the first.